Two places in the GridEX layout code adjust a row cell's bounds for scrolling through a helper named only `b`, which makes the column-edge and offset logic hard to read and maintain. The call should use a descriptive method name and behave exactly as before.

In the layout code, two loops take a cell's `GetBounds()` rectangle and pass it, with the cell's `Scrollable` flag, to a method called `b`. The first finds the largest `Right` edge among row cells that pass `i(...)` and are not `GroupHeaderRow` items. The second checks an item's adjusted `Left` against an offset for a given column. From the name alone you cannot tell that `b` adjusts a rectangle for scroll state. I am pointing both call sites at `AdjustCalcRectangle`, which says what it does. That matches the two-argument shape of `b` (a rectangle and a scrollable flag), and it avoids a wrapper or an inline comment that would leave the obscure name in place.

The method has to exist under the new name with the same signature and behaviour. If it is declared in this file, it has to be renamed or added here too, and any other callers of `b` still need checking so none are left dangling. `i(...)` keeps its name for now. There is no intended change in behaviour, so a test should pin down that the rightmost-edge result and the column offset lookup are unchanged for scrollable and non-scrollable cells.